The number of playable levels is hardcoded as ten in several places: the level-select buttons, the "continue past the last level" check, and the list of loaded level tracks. Changing the level count means hunting down each literal. All three should follow a single shared level count, so adding or removing levels stays consistent.

Right now UIController clones the first level button nine times with a loop bound of 10, giving buttons "1" to "10". After choiseLevel is incremented, it is compared against 10 to decide whether to go back to the menu. Separately, Game builds ThisLevelXMLTracks from Enumerable.Range(1, 10). These are three independent copies of the same fact. If one drifts, the menu can show a button for a level with no track, or the continue flow can index past the track array. I'm tying all of them to PlayerController.LEVELAMOUNTACTIVE rather than adding a local constant in UIController, because the Game setup needs the same value and PlayerController is reachable from both.

Edge cases: the loop starts at 1 because the template button already counts as one. So the button count equals the constant, and the buttons keep numeric names that int.Parse in OnButtonClick_Choiselevel relies on. A value below 1 would probably break things, and I should check its intended range. The comments still say "ten" and should be reworded. A test should check three things: that the button count equals the constant, that the track array length matches it, and that continuing from the last level returns to the menu.